Once a customer filing has been checked on the filing-check screen and appears in the list again, its toolbar should match its new state. The check button should be disabled and the cancel-check button enabled, so the user can undo the check but cannot check the filing a second time. Right now nothing pins this down, so the toolbar could still offer check again and the on-screen state and stored state could drift apart.

The test already covers checking a filing. It selects 李四 in dgvCustomersFiling, calls tsbtnCheck_Click, then among its other assertions checks three things about the check: the stored row's CheckStatus is true, the FilingID matches, and the message "客户报备核对成功！" appears. It never looks at what the screen offers the user afterwards. The toolbar's Enabled state probably follows the selected row's check status, and that is what a user actually relies on, so I want it covered.

After the check, the grid is presumably listed again, so the earlier row selection may be stale. I'll select 李四 again by name rather than by index, because row order can change after a re-list. Then I find the tsrOperate toolbar on checkScreen and read the Enabled flags of tsbtnCheck and tsbtnCancelCheck, capturing them inside the same block as the other reads and asserting them next to the other assertions. The expectation is false for check and true for cancel-check, written as a two-element array so that a failure reports both flags together. If the production code doesn't toggle these on selection, the screen logic will need a look too.